The GSO JSON shipper is very hard to read and maintain. Its base class, overridden methods, fields and most calls use short, meaningless names like at.gx, gZ, gY, gC, gE, mO and bZi, so nobody can tell what a method overrides or which charge a value is. I want the shipper written against the readable names the shipping framework and GSO account handler already expose, matching the sibling GSO rater and label-data code. Booking, rate read-back, fuel and COD charge splitting, special-service listing and tracking numbers should behave exactly as they do now.

Right now GsoJsonShipper derives from at.gx and overrides gZ, gY, gR, gT and hc. It reads the current shipment and package through gC and gE and stores the site as at.lu. Inside, the results are reached through names like packageResults.mO, shipmentResults.ni and packageResults.iC. Charges are set through mA and mx, and rate figures come from rate.gN, aED, Nm, bZo, bZi and bZl. The logic is plain enough once decoded. It fetches a COD rate quote, books the shipment and reads rates back by tracking number, then splits the fuel and COD fees out of the base rate. But the names give no clue what each piece means, and that is the whole problem.

The readable equivalents already exist. The base is WeltaZo.Core.Processing.PackageShipper, whose hooks are GetRouteCode, ApplyCarrierResults, GetSpecialServices, AssignTrackingNumber and GetSpecialServiceRates. The site type is WeltaZo.Integration.Managers.Site, with SiteName, SiteAddress and GetAccountByIdentifier. The handler comes from GsoAccounts.AccountHandlerFactory.CreateHandler and offers PackageRate and CreateShipment. Its result carries TransportationAmount, Units, Zone, ExpectedDeliveryDate, FuelSurchargeAmount and CodFee. The results side uses ShipResult and SpecialServiceCharges, and each charge has NegCharge and PubCharge. I am doing a name-for-name swap and not restructuring anything. The COD quote, the read-back by tracking number and the subtraction of fuel and COD from both ShipPubRate and ShipNegRate all keep their order and arithmetic. Each mapping has to be exact. The old code set mA then mx, and in the new order NegCharge comes before PubCharge. gN becomes TransportationAmount for both published and negotiated rates. aED becomes Units for ShipWeight.

With fully qualified names for PackageShipper, Site, SpecialServiceCharge, PackageRate and the audit data types, the usings for WeltaZo.Carriers.Exceptions and WeltaZo.Carriers.Utility are probably no longer needed, so I drop them. The bare names Shipment and SiteService may now resolve to more than one type. I add aliases pinning Shipment to WeltaZo.Core.Shipment and SiteService to the Shipping data-object type. Inside the class, Shipment also names the inherited property used for the current shipment. I should confirm that Shipment.ShipmentInfo and Shipment.HasPackageSpecialService bind to that instance member and not to the type alias.

A few names stay unclear after this pass: cau, service.aeX, at.dD.dK.eA and ShipmentHelpers.ft. I leave them alone rather than guess. The doc comment on GetSpecialServiceRates still says the real fees are filled in by gY. That is now stale and should point to ApplyCarrierResults. The rater and label-data classes use the same site, handler and helper types, so they move to the same names alongside this. Any other callers of the old member names still need a look.

Edge cases need to survive unchanged. With no special services, GetSpecialServiceRates returns an empty list. When the requested service is not a SiteService, it throws ShippingServiceRequired with the order and shipment numbers. A null rate from CreateShipment skips every update, and a null ExpectedDeliveryDate leaves DeliveryDateTime unset. The fuel and COD charge lines are matched case-insensitively by name.

Tests should pin behaviour, not names. The route code should come from the site postal code and the ship-to postal code. A COD package should get the quoted transportation amount added to its Amount. After booking, published and negotiated rates should equal the transportation amount minus the fuel surcharge and COD fee when those lines exist, and both charge lines should carry those amounts. GetSpecialServices should leave out services the package already has. Every special-service charge should start at zero.